The farm detail screens build their description from two localized parts, "Farm_description" and the approximate mined amount per day in "money_format". The tuples for these parts are not built as the Tuple<string, object[]> type probably expects, so the code does not compile. The description should build and keep showing both parts.

Right now the description is set through _descriptionText.SetMultiText with a " " separator and two Library.Collections.Tuple<string, object[]> values. The first is built from the key alone. The second passes the result of InventoryUtils.GetApproximateMinePerDay(farmTypeItem) directly as the second item, where an object[] is expected. Most likely the Tuple constructor takes exactly two items of the declared types, with no single-argument form and no params expansion, so neither call fits. I still need to check that constructor before relying on this.

I'll give each part an explicit format-argument array: an empty new object[0] for "Farm_description", and a one-element array holding the mine-per-day value for "money_format". That keeps the value as a format argument rather than treating it as the array itself. Another screen builds the same description, so it needs the same fix. A test should confirm that the description reads as the localized text, a space, and then the formatted amount.